On the cost-month setup page, the month being edited in the grid is remembered in a way that every user session shares. If two people edit rows at the same time, one person's save can write their new month name onto the month the other person opened. Each user's update should apply to the row that user actually started editing.

Right now `gvDataList_RowEditing` rebinds the grid, reads the month ID from the edited row's `txtMonth` TextBox, and stores it in `intMonth`. `gvDataList_RowUpdating` later reads the name from `txtAddName` and calls `costMonthAd.UpdateData(strMonthName, intMonth)`. Both `intMonth` and `strMonthName` are static, so they belong to the class and are shared across every request and session. Any RowEditing call in another session between my edit and my update overwrites the ID, and my save goes to the wrong month. Making the fields instance fields alone doesn't fix it. Editing and updating happen on separate postbacks, each with a fresh page instance, so the ID would be lost. I'll make them instance fields, store the ID in ViewState when editing starts, and read it back in RowUpdating. That keeps the value per page and per user. Session state would leak across tabs, so I'm not using it.

The comment in RowUpdating already says the ID comes from edit time, not from the updated row, so I keep that behaviour rather than re-reading `txtMonth`. One edge case: if ViewState has no entry, `Convert.ToInt32(null)` returns 0, so the update would target month 0. That probably only happens if RowUpdating fires without a prior RowEditing. A test should run two independent page sessions that edit different rows with interleaved postbacks, and check that each update hits its own month ID.